In the UpgradeController constructor, terse local names like `t` and `val` make the JSON loading code hard to follow. The same pass renames vague names elsewhere in the project. The aim is clearer names that say what each value holds, with behaviour left exactly as it is.

The constructor loads the "upgradeData" TextAsset into a local called `t`. It parses `t.text` into a JSONObject and rebuilds `upgradeDataList` and `upgradeData` on every construction. Inside the loop, each element is held in `val` and passed to the UpgradeData constructor. Both names say nothing about what the value is. I'll rename `t` to `dataText` and `val` to `data`. `data` matches the per-item name the mission loader already uses in its loop. A larger cleanup, such as guarding against duplicate ids or caching the static tables, would change behaviour, so it stays out of a rename pass.

The renames are purely local, so no callers need to change. The existing behaviour stays as it is, including Add throwing on a duplicate id part way through the load. A test only has to confirm that the tables are filled the same way as before and that the project still compiles.